The college-level "audit" action marks every current-intake candidate of the selected college as admitted (lqbj='1'), including candidates that were never recommended (tjbj is not '1'). It also flags all of them as admitted in the registration table. Only recommended candidates should be marked admitted, in both tables, so that admission status matches the recommendation records.

Right now the handler sends one batch with two statements. The first sets lqbj='1' in zs_bs_lqb for every row whose yxsm equals the selected college. It is limited only by ksbh being a current-intake zs_bbk record with sqrq inside the wbksrq–wbjzrq window of the row where currentxq='1'. The second sets lqbj='1' in zs_bbk for current-intake rxjj rows whose ksbh appears in zs_bs_lqb for that college. Neither statement looks at tjbj, so candidates who were never recommended get admitted too. The comment above the call even says "whatever its tjbj."

The fix is to add tjbj='1' to the first update's WHERE clause. The same filter has to go into the zs_bs_lqb subquery of the second update. If it only went into the first, zs_bbk would still be flagged for every candidate of the college, and the two tables would disagree.

A candidate with rows for several colleges only counts if the row for this college has tjbj='1'. I also need to update the comment so it describes the new filter.

A test should seed a current-intake college with one recommended and one unrecommended candidate. After the audit, only the recommended candidate should have lqbj='1', in both zs_bs_lqb and zs_bbk.